The authorization page's sign-in handler uses one-letter names: a counter called `n` and the looked-up user called `b`. Anyone reading or maintaining the login logic has to work out what they mean. I'd like them renamed to say what they hold, with the login behaviour left exactly as it is, so the code is easier to follow.

In `Sign_Click`, `b` is the user found by matching `UserLogin` against the `Login` text box, and `n` counts failed tries. A failed try is either a wrong password or an unknown login. When the counter reaches 2, the handler sleeps the thread for 10000 ms and resets it to 0. Neither name tells a reader any of that. I'll rename the field to `attempts` and the local to `userSign`. This is the same kind of naming cleanup that is going through the order and product-edit pages, where `d`, `dd`, `nd` and `m` become descriptive names.

This is a rename only. The equality check on `UserPassword`, the navigation to `ProductsPage` with the found user, both error messages, the `== 2` threshold, the sleep and the reset all stay as they are. I'm deliberately not restructuring the unbraced `if`/`else` or the blocking sleep here, so the change stays purely cosmetic. Every use of the field has to change together: the two increments, the comparison and the reset. Otherwise the build breaks. No new test is needed beyond confirming that two failures still trigger the pause and that a correct login still navigates.